The button font-size editor only knows the selected buttons' own font size. It does not track the page set's default font size, so when a button has no explicit size, the editor cannot show the inherited default. It should show that default and keep it current when the page set's default changes.

Today the constructor seeds FontSize from ButtonSelections.FontSize. It then weakly subscribes to that property and registers a model updater for "FontSize". Nothing reads Editor.PageSet.FontSize. The selection value is nullable (float?), probably null when the selected buttons have no override or disagree, and in that case the view has nothing meaningful to display. The font-family and font-style editors are getting the same treatment: each takes the page set's default and subscribes to it. I'll follow that pattern here for consistency. I'll add a DefaultFontSize property, seed it from Editor.PageSet.FontSize, and keep it updated through a SafeWeakSubscribe<float> on nameof(Editor.PageSet.FontSize), with OnDefaultFontSizeChanged as the handler.

I'm using a weak subscription, matching the existing one on ButtonSelections, so the view model doesn't keep the page set's listeners alive longer than it should. I'll keep the subscription token in a field next to _buttonSelectionsFontSizeChangedEventSubscription. Seeding before subscribing means the view has a value on first bind. I still need to check whether the view should fall back to DefaultFontSize when FontSize is null. Tests should pin down three things: the initial DefaultFontSize equals the page set's value, changing PageSet.FontSize updates it, and the selection's FontSize stays independent of the default.